The workflow details request accepts incomplete input. Today it is rejected only when the object id is missing and the object type is missing too. A request with just one of them absent goes through and is queried with -1 in its place. The id and the type should each be required.

Failures are also reported unreliably. When the details lookup throws, the error message is recorded but the process status is not marked as failed. When the task update fails while a workflow is being processed, the method can still hand back its earlier return code. Callers need these failures to come through as failures.

The validation reads OBJECT_ID and OBJECT_TYPE out of objectProperties into lIFOId and lIFOType. It then rejects the request only when lIFOId is below 1 and lIFOType is negative. The comment above the check says this outright: one missing value passes and is queried with -1. A half-specified request should not reach the query, so I am changing the condition to an "or". The request then fails with MSG_INPUT_VIOLATION when the id is below 1 or the type is below 0. The bounds stay as they are: the id must be at least 1 and the type at least 0, so a type of 0 is still valid. I am replacing the comment to describe the new rule, so it no longer documents the old lenient behaviour.

In the catch block, MSG_GENERAL_ERROR is added to moBaton.Messages and the code jumps to FunctionReturn, but ProcessStatus is left alone. The validation branch sets ProcessStatus to FAILURE, so I am setting it to FAILURE in the catch as well. Without that, an exception can look like success to anything that reads ProcessStatus.

Further down, when moWBS.ManageTask with the Update operation does not return SUCCESS, the method returns oReturn as it stands. Its value there depends on earlier code and probably is not FAILURE yet. I am assigning FAILURE right before that return. It is still worth checking the other early returns in that method for the same pattern.

Tests should cover these cases:
- a valid type with id 0 is rejected;
- a valid id with type -1 is rejected;
- id 1 with type 0 passes validation;
- an exception thrown inside the try gives ProcessStatus FAILURE;
- a failing ManageTask update makes the method return FAILURE.